The stats functions keep a private static field holding typeof(double), which is the target type that DataConversionException reports when a column cannot be converted to double. Its name, statsFunctionsType, suggests it has something to do with the stats functions class itself, not with double conversion. That misleads anyone reading the many throw sites that pass it. The field should get a name that says it is the double type, used the same way everywhere it is referenced. The exception's message text, target type and inner exception must stay exactly as they are.

Right now the class declares `private static Type statsFunctionsType = typeof(double);`. Its doc comment already says it is the target type DataConversionException reports when double conversion fails. Every catch block that turns a FormatException from a non-numeric DFColumn into a DataConversionException passes this field as the second argument, along with the message and the inner exception. In this file those blocks build the "Non numeric data encountered in DFColumn..." message and point the caller to IsMissing and the DoubleVector overload. The field's value is right. Only its name is wrong: it reads as "the type of StatsFunctions", and a reader of the throw sites could reasonably think the exception reports the class rather than double.

I'm renaming it to `DoubleType`. That matches the comment and reads naturally at each call site: the exception is told the conversion target was double. I considered two other routes. One is to inline `typeof(double)` at every throw. That would scatter the same expression across many sites, and the comment explaining the field's purpose would have nowhere to live. The other is to keep the name and only sharpen the comment. But the name is what people see at each throw, so fixing the comment alone doesn't help. There is also a companion field for int conversion. I should check that its name follows the same pattern, so the pair reads consistently.

The field is referenced without qualification from several other source files in the same namespace: the quartile and interquartile range code, the covariance, decile and Durbin-Watson code, MinIndex, Mode, Percentile, PercentileRank and others. That strongly suggests a partial class spread over many files. So the rename has to reach every one of those references in the same change, or the build breaks. The compiler catches any I miss, which makes this a low-risk change. I'll still search the whole project for the old identifier, including any reflection or string-based lookup of the private field. Those usages would only fail at runtime. There probably are none, but it needs a look.

Behaviour stays the same. The field is still a private static initialised to typeof(double). Every throw site keeps its message text and its inner exception. The only change is the identifier it uses for the same value. No public API changes, because the field is private.

A test should pin down that the exception contract is unaffected. Take a DFColumn holding a non-numeric string and call one of the double-converting overloads in this file, and one in each of the other touched areas such as covariance, Mode and Percentile. Assert that a DataConversionException is thrown, that it reports typeof(double) as the target type, and that its inner exception is the original FormatException. Those checks hold both before and after the rename, which is exactly what a pure rename should guarantee.